Several local variables across the grid view code have unclear or misspelled names, such as `grid2`, `exsitingTable`, `temp`, `valueValue` and `pm`. These make the intent hard to follow when reading or maintaining the code. Give them descriptive names that say what each one holds, with no change in behavior.

In the binding behavior's property-changed handler there is a second pattern-matched variable, `grid2`. It is only used when the new value is not an `INotifyCollectionChanged`. In that case the code reads the attached behavior, clears it to null and calls `Detach`, which empties the grid's columns. The suffix "2" tells a reader nothing. I'm renaming it `gridToDetach` because that is exactly the role it plays in that branch. The rename also sets it apart from whatever grid variable the earlier part of the handler uses.

This is purely a rename. The condition, the null check on the behavior, and the order of clearing before detaching all stay the same. The same sweep covers other files: `exsitingTable`, `temp`, `item2`, `valueValue`, `reqFuzzyProp`, `pm`, and the stream wrongly called `persistenceManager`. Existing tests should pass without change. At most I'd confirm that the build succeeds and that a null value or a non-observable value still detaches the behavior.